Double-clicking a store in the status list should open that store's details popup, but the popup never appears. The workspace records the store and the open flag without notifying the view. The store comment popup and the device popup's closing of the other two have the same gap. Beyond this fix, the tests should pin down two related behaviours. Refreshing the status charts with unchanged counts should leave the mode chart as it is. A device state log request should cover the chosen days whole, for the chosen store. Users rely on all three in the store overview.

In the workspace, showStoreDetailsPopup and showStoreCommentPopup write straight to the backing fields _p_ShowStoreDetailsPopup, _p_ShowStoreCommentPopup, _p_SelectedStoreForDetails and _p_SelectedStoreForComment. showDeviceDetailsPopup does the same when it closes the two store popups. Nothing raises PropertyChanged for these writes, so a bound popup never learns it should open or close. The cause is the bypassed setter, not the double-click handler. The simplest fix that matches the rest of the class is to expose _ShowStoreDetailsPopup, _ShowStoreCommentPopup and _SelectedStoreForComment as properties that call SendPropertyChanged, like _DeviceDetailsPopupSpotNo does, and to assign through them everywhere. Calling SendPropertyChanged by hand after each field write would also work, but it is easy to miss a call site and diverges from the existing pattern. _SelectedStoreForDetails already has a setter, since showDeviceDetailsPopup uses it.

The test for this should subscribe to PropertyChanged and call showStoreDetailsPopup with the branch behind the first position's _BranchID. It should then assert that the flag is true, that "_ShowStoreDetailsPopup" was raised, and that _SelectedStoreForDetails is the same north instance, not merely an equal store.

Alongside this, I want the existing chart and log tests to pin two behaviours. First, calling LoadStatusChartsDetails again with the same counts for "Mode" must keep the very same _StatusModeDataList collection, probably so the chart is not rebuilt and does not flicker on each refresh. Assert.Same captures that. Second, getDeviceSteLogsRequest should take the from and to dates as whole days. A from date of 5 March at 14:30 becomes "03/05/2024 00:00:00", the to date of 6 March becomes "03/06/2024 23:59:59", and storeId is the selected store's _ID as a string. The reason should still be 255. The string format in that assertion probably depends on how the dates are formatted, so that needs a look if the test culture differs.